The loading progress bar barely moves while downloads run. Once a download is registered with AddTask, the bar settles at whatever value AddTask computed and stays there, even as the download completes. It should advance as each registered download makes progress, weighted by the size given for it, so that users see loading actually move forward instead of a frozen bar.

Right now the panel keeps each WWW in mTask, but nothing ever reads them. The doc comment says as much: progress changes only through AddTask. AddTask rescales mprogress so the completed amount holds while the total grows, for example 0.5 of 100 plus 100 more gives 50/200. DoUpdate only eases the bar's x scale toward mprogress with Mathf.Lerp using delta times mLerpFactor. So a download moving from 0 to done never raises the bar. The cause is simply that mprogress is never derived from the tasks.

My plan is to have DoUpdate poll the tasks each frame. I sum each task's progress times its size and divide by mTotalTaskSize. That requires keeping the size of each task, so I'll add a parallel size list. It gets filled in AddTask next to mTask and cleared in Open. I guard the division with mTotalTaskSize > 0 so an empty panel keeps mprogress as set instead of dividing by zero. A catch: once polling runs, it overwrites whatever AddTask's rescaling stored whenever there are tasks, so that rescale probably matters only until the next frame. I'll update the doc comment to say what the code now does. The test should open the panel, add one real WWW with size 10, and check that the bar's x scale climbs past 0.9 within a bounded wait. That needs the harness with its server running.